Building a query condition crashes when a group's only child is an empty group, for example after every condition has been dragged out of the inner group. The empty group should simply add nothing, so the result is the remaining conditions. Separately, the custom cursor shown while dragging is built from an icon that is freed too early. It should stay valid for the whole drag.

When a group ends up with a single child, its condition is returned unwrapped and this group's negation is folded in with XOR: `ret.IsNegated = ret.IsNegated ^ this.IsNegated`. If that child is itself an empty group, `ret` is probably null, so this line throws. I add a null check around the XOR. Then the null passes upward as "no condition", and the parent can leave it out. The test I want builds an editor loaded with a single Status = 'Open' comparison. It appends a group whose only child is an empty `GroupedExpressionEditor`, then checks that the generated SQL is just `([ISSUES].[IS_STATUS] = 'Open')`.

The cursor problem is in what is probably `SetControlCursor`. It builds a `Cursor` from the HICON returned by `GetHicon`, and then calls `DestroyIcon` on that handle at once. The comment there already notes that `Cursor(IntPtr)` does not take ownership. So destroying the handle right away leaves the cursor pointing at a freed icon while the drag is still running. Rather than copy the icon or hand it ownership some other way, I keep the handle in a new `dragCursorHandle` field. The drag cleanup already disposes `dragData` and restores `oldCursor`. Once the old cursor is back, it destroys the stored handle if it is not `IntPtr.Zero` and then resets the field, so a later drag starts clean.